In the chart-of-accounts analytic control setup, the rule for whether quantity 1 and quantity 2 can be entered still uses an older "not enterable" value. The wording now wanted is a three-way choice: forbidden, mandatory or allowed. The screen should use the forbidden state wherever it clears or defaults these fields. That covers resetting a line when its activity code is cleared, wiping quantity information after the user confirms the warning, and creating a new control line. Otherwise the form no longer matches the shared quantity-entry vocabulary used across the accounting module.

This form's code sets the quantity-entry requirement in three places. The first is the handler that clears the activity code's Decoupe and CodeFusion. The second is the branch that runs after the user answers Yes to the AvertissementEffacerInfosQtes warning. The third is LigneCtrlCptAnaActiViewInstance_SetDefaultValues for a new LigneCtrlCptAnaActi. In each case SaisieObligatoireQte1 and SaisieObligatoireQte2 are set to SaisieObligatoireQte.NonSaisissable. In the two reset paths, RatioMiniHTQte, RatioMaxiHTQte and EstBloquantHTQte for both quantities are also nulled or set to false.

The quantity-entry requirement now comes from an enumeration under ParametresGeneraux.Comptes.Enumerations whose members are Interdite, Obligatoire and Autorisee. It has no NonSaisissable member, so this form has to be moved onto it. Interdite is the direct counterpart: in every spot the intent is "quantities cannot be entered, and the ratios and blocking flag are blank". So I replace NonSaisissable with Interdite in all six assignments and leave the neighbouring ratio and blocking resets as they are. I don't want to map to Autorisee, even though that might look like the harmless neutral choice. Autorisee would let users type quantities on lines where the surrounding code has just wiped the ratios precisely because quantities no longer apply.

Other code probably still refers to the old value too: views, validation of the quantity fields, XAML bindings or converters that enable the quantity inputs, and any persisted values. Those still need a look. If the stored integer order of the old enum differs from Interdite/Obligatoire/Autorisee, existing rows could be misread, so the database mapping has to be checked. The TypeSolde members are being renamed alongside this (Debiteur to Debit, Crediteur to Credit), which suggests a broader vocabulary cleanup, so I should search the solution for leftover old member names.

A test should check three things. A new LigneCtrlCptAnaActi starts with both quantity requirements at Interdite. Clearing the activity code sets both to Interdite and nulls the ratios. Confirming the warning dialog does the same, while answering No leaves the existing values untouched. A round-trip through persistence would show that previously stored "not enterable" lines come back as Interdite rather than another member.